In SetupShowFull, the local that holds the ShowFullTurnTaker component is named showBG. The name suggests a background or something else unrelated, which confuses anyone reading the method. It should be renamed to match the component it holds, with behaviour left exactly as it is.

SetupShowFull gets the ShowFullTurnTaker component from this object. If none exists, it adds one. It then sets FullCardPanel, MainView and Context on it. The local is called showBG, which does not describe what it holds. It is probably left over from a copy of similar setup code for some other component. Renaming it showFull matches the component type and the method name.

This is a rename of a local variable only. Its scope is this one method, so nothing outside it can depend on the name and no other file needs to change. I am not touching the get-or-add logic or the three assignments. The null check, the AddComponent fallback and the order of assignments all stay as they are. No new test is needed. The existing behaviour of SetupShowFull, with or without a component already present, should simply still hold, and a compile plus any current tests covering it is enough.